Wizard pages send the same notifications to the wizard under different names. Screen changes appear as DISPLAY_CHANGE_REQUEST, REQUEST_MOVE, ChangeDisp or ChangeDispNo depending on the page. Pages also call either raise_Notify or OnNotify to send them. This makes the code hard to search and reason about. Every page should use one way of notifying and one name per notification kind.

The base WizardControl defines ENotifyType with a block of aliases. Change, ChangeDisp, ChangeDispNo, REQUEST_MOVE, DISPLAY_CHANGE_REQUEST and ENotifyChangePageType all equal DisplayChange. Command equals NotifyCommand, BTNCTRL equals NextBtnEnableChange, and ENotifyBackAndNextBtn equals UPDATE_BUTTON_STATE. It also has two protected senders, raise_Notify and an OnNotify that only forwards to it. Here, InitializeSelect's branch and the path after ParentForm.Enabled = true both send DISPLAY_CHANGE_REQUEST through raise_Notify. The title and button-state updates also go through raise_Notify. I'll keep OnNotify as the single sender and fold raise_Notify's body into it. I'll remove the aliases and use DisplayChange and NotifyCommand directly.

Because the aliases share values with their targets, the wizard sees the same enum values, so behavior shouldn't change. UPDATE_TITLE and UPDATE_BUTTON_STATE stay, and their order after the screen is set stays. Removing the aliases and raise_Notify breaks every caller, so all pages must move over. Any remaining users of these names, including host-side switch statements, still need a check. A build is the main test, along with one check that a menu transition still fires DisplayChange.